When the slot machine on the world map spins, a column's element can end up mismatched with the icon it lands on. The shuffle reorders the results and column types but leaves the per-column elements where they were. After the shuffle, each column's element should stay with its icon, so that what the player sees agrees with the element the game uses.

The spin setup runs SetMachine, then SetSpeedLimit, then ShuffleIconIndex. ShuffleIconIndex is a Fisher-Yates pass over the three columns. It swaps the result entries and columnMachine at the same randomIndex and i, so each ColumnMachineType stays with the icon it was chosen for. The iconsElement array is never touched, though. Once two results trade places, each column's Element.ID still belongs to the icon that used to sit there. I don't see where iconsElement gets filled, but it probably happens in SetMachine alongside the column types. That would explain why it is already set when the shuffle runs and needs to move with the results.

The fix is to swap iconsElement in the same loop, using the same indices, so all parallel arrays see one permutation. Shuffling it separately would break the pairing again. I should confirm whether the per-column speeds from SetSpeedLimit are meant to be permuted too. The comment at the call site claims they are, but this loop doesn't swap them, so I'll loosen that wording rather than assert it. I'll also update the summary comment. A test should fix the random seed and check that after the shuffle, each column's result, machine type and element are still the same triple as before.